Going back to the title menu from a running game leaves the old party alive. The hero object survives, and the next new game can start with the previous run's bag and money. Returning to the main menu should end the game's actors so a fresh start begins empty.

Today, for a non-first call, LoadMainMenu calls Main.actorMgr.SwitchScene() only when currSceneName is neither "GameStart" nor "MainMenu". It then loads "MainMenu". SwitchScene probably carries the party across levels, which is what you want between gameplay scenes and not when leaving the game. So the hero and its items likely persist into the menu and leak into the next NewGame. My plan is to call Main.actorMgr.Init() unconditionally before loading the menu, so actors and party are dropped. A new game or a load rebuilds them. Init will need a look to confirm it tears down the hero object and anything the item state depends on.

Once the party is gone, SceneInitControl must not call actorMgr.EnterScene() when the loaded level is "MainMenu". The other managers' EnterScene calls stay. A test should start a game, give items and money, go back to the menu, and check that the hero object is destroyed and the major/minor list is empty. It should then start a new game and check the bag is empty, money is 0 and the hero is active.